When the application shuts down while a radio status update is waiting in the background, the pending wait can fail with an exception instead of ending quietly. Shutdown should cleanly stop any in-flight wait without asking for the radio status again. An unhandled exception on a pool thread during disposal can crash or disrupt shutdown.

Right now UpdateRadioDelay reads _radioUpdateEvent twice: once for the null check and again for WaitOne(10000). OnApplicationDisposing closes the event and then sets the field to null. If disposal runs after the check but before the wait, the second read can see null, which throws a NullReferenceException. If the close lands just before WaitOne, the call can throw ObjectDisposedException. Neither is caught, and this runs on a pool thread. The comment in OnApplicationDisposing even says the pending wait "fails", which describes the bug and should not be kept as the intended behaviour.

I'll copy the field into a local once and test and wait on that local. Then the null race is gone, and I catch ObjectDisposedException around the wait and simply return. Returning means no log line and no fresh status request, which is right during shutdown. I'm choosing to catch the exception rather than lock around both the close and the wait, because disposal then never has to block on a wait of up to 10 seconds. I'll reword the disposal comment to match. A test should dispose while UpdateRadioDelay is blocked and check that nothing is thrown and that the status is not asked for again. RadioAction's own null check probably needs the same single-read treatment, so I should look at it too.